ManageSoundSource throws a null reference whenever there is no game camera: during a cutscene step that views through the camera, and again when it draws its debug rays. Sound handling should keep working when no game camera exists. In that case the sound listener should end up at the world origin, not crash the frame or keep a stale position.

ManageSoundSource reads Cam_Main.gameCam in two places without checking it. When a cutscene is running and its current step has ViewCamera set, it assigns gameCam.myTransform.position to BelveliaAudio.FMODSoundReceiver. At the end it calls gameCam.GetCameraEars() for a debug ray. If the camera is missing, both of these throw. The second one runs on every call, so any scene without a game camera fails here, even outside cutscenes. I can't bail out at the top when the camera is null, because the other branches decide the listener position and the receiver debug rays don't need the camera. Instead I add the camera check to the cutscene condition, so a camera-less cutscene falls through to the other branches. I also guard only the ear ray and leave the receiver rays as they are.

The test boots into a scene, sets the receiver to Vector3.one, calls ManageSoundSource, and expects Vector3.zero. That checks two things: the call no longer throws, and with no camera the fallback moves the listener to the origin rather than leaving the stale value. I should still confirm that the remaining branches really produce the origin in that state. The comment about a target without Ears points to another possible null case that probably still needs a look.